Event history requests for assets and sites send the "from" date in whatever format the device's regional settings produce. A phone set to German or another non-US locale sends date text that the server may misread or reject, so users in those regions can get wrong or empty event lists. The date in both the asset events and the site events queries should be sent in the same format on every device, whatever its locale.

Both event fetch methods build their query strings by passing `from` directly into `EncodeParam`. The comment above the asset endpoint says the date is formatted by DateTime.ToString under the current culture before encoding. That is the problem: one instant becomes different text depending on the device locale, with different day/month order, separators and AM/PM handling. The server probably parses one fixed format, so non-US devices send something it either misparses or rejects. The site events endpoint has the same flaw with no comment.

I'll format the date explicitly with `from.ToString(CultureInfo.InvariantCulture)` at both call sites and add the `System.Globalization` using. `EncodeParam` can stay as it is. Changing it to format DateTime values itself would be broader, since other callers may depend on how it handles values now, and that still needs a look. Fixing the call sites keeps the change local. I'll update the comment so it describes the invariant culture. The invariant format still contains spaces, slashes and colons, so the value still has to go through `EncodeParam`. Time zone handling doesn't change: whatever `Kind` `from` carries is formatted as-is. A test should set CurrentCulture to something like de-DE and check that both endpoint strings carry the same encoded date text they would under the invariant culture.